The data layer no longer builds against the current PickMasterPP.Common. The load-result enum there names its success value `LoadError.None`, but the hotspot collection's loader still returns and compares against `NoError`. Several files also carry stale `using` directives for RobotStudio and Controllers namespaces they never use. The data layer should compile cleanly against Common again. Loading hotspots from project XML must behave exactly as before, so projects keep opening.

Today the collection's `LoadData` uses `LoadError.NoError` in three places. It returns it early when the node is null. It compares each child `Hotspot`'s load result against it to decide whether to add that hotspot. It returns it at the end. The loader takes either the `HotSpots` element or a parent that contains it, and skips any hotspot whose load reports an error instead of failing the whole collection. Common now uses `None` for success, and the neighbouring files follow the same pattern (`eObjectStatus.Correct`, `eLogMsgType.enumInfo`). So the simple fix is to switch these references to `None` and keep the meaning as "succeeded".

I could add a `NoError` alias back into Common. That would keep two names for one value in a shared assembly, though, and the rest of the data layer is already moving to the new names, so I'll align with Common instead. The unused namespace imports (`PropertyGridView`, `EventLogDomain`, `FileSystemDomain`, `ConfigurationDomain`, `Simulation`) add nothing here. I'll drop them rather than keep references the file doesn't need. The same cleanup applies in the sibling data-layer files, together with their own `NoError` returns.

The one subtle point is the per-child comparison. If `None` were not the success value, every hotspot would silently be skipped. Tests should pin three things. A null node returns `None`. A `HotSpots` node with valid children adds every child, whether it is passed directly or through its parent. A child whose load fails is not added, while its siblings still are.